A tap on an open panel can reach controls underneath it. The manager picks the deepest control in the hierarchy that the tap hits, so a control behind the panel can take the tap. The open panel, and the one opened most recently when panels overlap, should take every tap that lands on it.

Today the Panel's WillOpen sets State to Opening and activates the panel, but nothing records when the panel opened. The MouseManager's Begin chooses among hit controls by ScrollMousePriority first and then by Depth, keeping the candidate with the greater or equal depth. Depth reflects nesting, not drawing order. A deeply nested control under a shallow panel therefore wins over the panel's own controls. Two stacked panels also cannot be told apart. I give each panel an OpenOrder taken from a static counter that increments on every WillOpen. The manager can then rank controls by the panel they sit in, with no panel counting as 0. I prefer this to reordering sibling indices, which would disturb layouts. I also set mouseControl to true in WillOpen so the panel itself claims taps on its empty areas. I still need to check what mouseControl does in the base class.

Within one layer, ties need the real drawing order. That covers a child over its parent and, among siblings, the later sibling's branch over the earlier one. Depth alone gets siblings in different branches wrong. A test should open two overlapping panels and check that the later one takes a tap, and that a nested control behind a panel never does. It should also check that a scrolling control still wins within the same panel. Reopening a panel should raise its order again.